The national Evremex repository has no way to list the farmers that actually use Evremex. We need the farmers of the base technician and base region who have at least one workshop with an Evremex usage rate in the current application. The list should be sorted by name and return Nothing on error, like the other loaders. This lets screens offer only relevant farmers. The regional repository needs the same capability.

EleveurNationalRepository implements IEleveurRepository. The interface now needs a way to load the farmers that have Evremex set up, and the national class must provide it alongside ChargerListeAteliers. The data sits in three places: Eleveur, AtelierEleveur and EvremexModeEmploi. A farmer qualifies when some workshop of theirs has a usage-mode row for the current application, GestionInterfaces.ApplicationJalveLio.Code_application. That workshop must also belong to CODE_TECHNICIEN_BASE and CODE_REGION_BASE. I join Eleveur to AtelierEleveur on Code_eleveur, Code_user and Code_region_user, then join the workshop to EvremexModeEmploi on Code_atelier.

A farmer with several matching workshops or mode rows would appear more than once, so I apply Distinct to the query. The sort by Nom happens after ToList, so it runs in memory. This matches the regional version, which queries EvremexModeEmploiRegional instead and also filters sourceME.Code_region to the base region. The national table gets no region filter on the mode row.

The method follows the file's existing pattern. It logs the function name, wraps the query in a Basesandeasy context, and on an exception logs the error and returns Nothing. Callers still need a look to make sure they handle Nothing.

A test should pin down three things:
- a farmer with two qualifying workshops appears once;
- farmers whose workshop mode rows belong only to another application are excluded;
- the result is ordered by Nom.